The centre and establishment entries in the main window's menu do nothing when clicked. The list of centres, centre search, the explorer, the establishment list and the establishment database cannot be opened from the main window, so a user cannot browse centres or make one the current centre from there. Each of these menu entries should open its screen the same way the other menu entries already open theirs. The base-establishments entry should also reset the status bar to "Prêt" afterwards.

The main window already handles many menu items the same way. Each Click handler calls afficher_formulaire with the target form, and some also set etat_barre.Text back to "Prêt". The centre-related items (m_liste_centres, m_rechercher_centre, m_explorateur_centre, m_liste_etablissement, m_base_etablissement) have no handlers, so clicking them does nothing. The screens behind them exist or are being added: F_centre, F_rechercher_centre, F_Explorer, F_Etablissements and F_base_etablissements. F_Explorer fills a tree of centres by IA and IEF and writes the chosen centre back into F_interface's controls.

I am adding one small handler per item. Each one calls afficher_formulaire, placed in the alphabetical order the class already uses. I am not adding a shared dispatcher keyed on the menu item. Every other entry is a separate Handles method, and the tests invoke these handlers by name through reflection, for example "m_liste_centres_Click", so the names have to follow the existing m_x_Click pattern. Only the base-establishments handler resets the status bar. The explorer handler leaves it alone, because F_Explorer writes the centre name to etat_barre itself once a centre is chosen.

The menu items probably need to be declared in the designer file under these exact names, or the Handles clauses will not compile. That still needs checking. A test should click each item on the logged-in main window and assert that exactly one instance of the expected form is open. It should also check that choosing a centre through F_centre updates xn_centre and Label_centre on the main window.